Some variable names in the invoice-download code are misleading. A counter of '/' characters is called `counthifen`, as if it counted hyphens, and `extractData` keeps its token in `countTexto`/`tts`. Rename them so they say what they hold, with no change in behaviour.

In the row loop, the code counts '/' characters in `row.Text` and parses the date only when the count is exactly 3. That variable is named `counthifen`, but it counts slashes, not hyphens, so it misleads anyone reading it. I'm renaming it `countBarras`. That matches the name now used in the Vivo layout test for the same kind of slash count, where it is compared to 2. `extractData` splits on a space and returns the trimmed second token through two names that say nothing, `countTexto` and `tts`. I'm collapsing that to `partes` and a direct return, the same shape as the other file's `extractData`.

This is naming only. The `== 3` check stays as it is, and so does the `dt.ToString("dd/MM/yyyy")` comparison. `extractData` still throws IndexOutOfRangeException on text with no space. No callers change. A test should confirm that `extractData` still returns the second token trimmed, and that rows with three slashes are still matched as before.